Two Office commands misbehave. Loading an .xlsx with MicrosoftOfficeExcelLoadDocument fails on workbooks that MicrosoftOfficeExcelCreateDocument itself writes, and on sheets with formatted cells that hold no value. It also lines up values under the wrong columns when a row skips to a two-letter column such as AB. Separately, MicrosoftOfficeWordPrintDocument on a document Word already has open can print whichever document is active instead of the one named. Loading should round-trip our own files and pad every column gap correctly, and each print should send the requested document to the current printer.

The Excel reader pads gaps with a loop that continues while the cell reference does not start with the expected column name. That is a prefix test. For "AB2" the first expected column, "A", already matches, so nothing is padded and the value lands in the first column rather than the twenty-eighth. GetCellValue also reads cell.CellValue.InnerXml with no null check. An inline-string cell, which is probably how our own create command writes text, and a styled empty cell such as B1 with only a StyleIndex both have no CellValue and fail there. The loop also reads CellReference.Value without checking, so a cell with no reference would fail as well.

I want the loop to compare the whole letter part of the reference, which is the reference with trailing digits trimmed, against the expected name. A cell without a reference should simply take the next column. Keeping the loop structure and GetNextColumn is simpler than computing column indices. The existing limit stays as it is: a column that never comes up still loops until three letters are passed and then throws NotSupportedException. GetCellValue should fall back from CellValue to InlineString to an empty string. It should use InnerText rather than InnerXml, so markup inside an inline string does not leak into the text. The shared-string lookup after it stays the same.

On the Word side, PrintOut is called on the application and prints the active document. When a file is already open, the active document is probably whichever one was opened or printed last. Printing a, then b, then a again sends b to the third printer. Activating doc before PrintOut fixes this without changing the long argument list of the PrintOut call. Printing on the document object instead would be the other option, but activating is the smaller step.

The tests need to pin down both fixes. For Excel, a created book with a quoted comma and an ampersand must load back as tab-separated text. A hand-built sheet needs a value in A1, a styled empty cell in B1, and a lone AB2. It should read back as "1", a tab, and an empty field, then 27 tabs before "2". For Word, the test prints a, b, a to P1, P2, P3 with WORD_SPOOL_FOLDER redirected. It then asserts that each printer's spool folder holds exactly one file, named a.docx, b.docx and a.docx in that order.